With no project open, choosing the menu command to edit the resource cost scheme, or the command to show project costs, fails because both handlers assume a project exists. These commands should simply do nothing when no project is loaded, instead of crashing the application.

Both menu handlers use _Project right away. mnuEditResourceCostScheme_ItemClick passes _Project.ResourceCostMgr to frmEditCostSchema.Execute and, when that returns true, calls _Project.Invalidate. mnuCalculationsProjectCosts_ItemClick creates or reuses _ProjectCostsWindow, which is bound to whatever project is open when it is first created. When _Project is null, the first handler throws a null reference. The second probably either throws or builds the costs window against a null project, and because that window is reused, the bad state could stick around.

The simplest fix is to return early at the top of each handler when _Project is null. Disabling the menu items whenever no project is loaded is another option. That would need state updates wherever a project is opened or closed, and I still need to look at whether such a mechanism already exists. A guard works whatever the menu state is, so I'll use guards. A test should call each handler with no project loaded. It should confirm that no exception is thrown, that no cost-schema dialog opens, and that _ProjectCostsWindow stays null.